Some gameplay numbers in the game controller are bare literals, such as the boss-entrance pause length, and the boss code sets a literal warning threshold. Related code has redundant casts and verbose vector and parent expressions. Tidy this up without changing behaviour.

In the update loop, while `bossStop` is set, the controller checks whether 8 seconds have passed since `createBossStop`. Only then does it restore `Time.timeScale` to 1 and clear the flag. That 8 is an unexplained literal, so I want a named constant in `GameController`. It must hold the same value so the boss pause is exactly as long as before. `BossController` also assigns a bare 15 to `crossPer`. That should become a named constant on `GameController` too. Because `BossController` reads it through the class, it probably has to be public and static, and I need to check that it equals 15.

In the HP update, `playerHp` is already cast to float, so casting `playerMaxHp` as well adds nothing. Float-by-int division gives the same result, and the zero-max case behaves as before. The other cleanups are pure equivalences: `Vector3.one` and `Vector3.zero` replace the hand-built vectors, and `transform.parent` replaces `transform.parent.transform`. A check should confirm the boss pause length and the HP bar fill are unchanged.